Some ISO 19139 documents carry dates as a gco:Date element where our date-time property type only recognises gco:DateTime. Those dates are silently dropped on deserialization and come back as DateTime.MinValue. Such dates should be read into the existing date-time value, while output stays gco:DateTime as before.

The class exposes gco_DateTime with an XmlElement mapping only to gco:DateTime. XmlSerializer therefore skips a gco:Date child, and the property keeps its default. A sibling type in another namespace is getting the same fix, so I want both to behave alike. My plan is a second property, gco_Date, that maps to "Date" with DataType="date" and simply proxies get/set to gco_DateTime. That way the value lands in the one member everything else already uses. I'm not widening the existing member to a choice of elements, because that would disturb its current mapping. The sibling's gco_DateTime also carries a DB column attribute that the proxy does not need.

A ShouldSerializegco_Date returning false keeps the proxy out of XML output, and AjaxNonSerializable keeps it out of AjaxPro. A Date value carries no time of day, so midnight is expected. Tests should check that a gco:Date document deserializes into gco_DateTime, that a gco:DateTime document still works, and that serializing emits only DateTime.